The COM interop interfaces for the PDF editor library declare only methods, so properties the components expose cannot be used through them. From .NET there is no typed way to read a bookmark collection's Items, a document view's CurrentPage, Zoom, URL or scroll sizes, a form manager's Fields or HasSignatures, or the Document and DocumentView back-references. The editor shell and the document protect manager have no interface declaration at all in this file. Callers fall back to late binding or reflection. Every property the components expose should be declared with its correct dispatch id and marshalling.

Right now IPDFEditorDocumentBookmarks, IPDFEditorDocumentView and IPDFEditorFormManager, along with the bookmarks panel adapter interface near the end of the file, list only their methods. Their DispIds show the gaps. The bookmarks interface jumps from 2 to 4. The document view starts at 8, then skips 14, 17–19 and 21–22. The form manager has 2 and 3 and nothing else. The adapter ends at 2. The missing numbers are the properties. Nothing in the current code lets a caller reach them with early binding, so the managed wrappers have nothing typed to call.

These are dual interfaces, and declaration order matters as much as the DispId. The CLR lays out the vtable in the order members are declared, and a property contributes a getter slot and, if writable, a setter slot. So I will put each property where its DispId falls among the existing methods rather than collecting them at the top or bottom. For example, URL goes between ScrollTo and ValidateAction, and CurrentPage, ZoomType and Zoom go between ProcessAction and GetImage. Collecting them in one block would look neater but would probably shift every later slot. I still need to check this ordering assumption against the type library for each interface, because a wrong slot fails quietly.

Several members use standard OLE dispatch ids instead of numbering from 1. Valid is -524 and BackColor is -501. The related coclasses and panels use the same pattern for Caption, TabStop, Enabled, Font and MouseIcon. BackColor is an OLE_COLOR, so I declare it as uint to avoid sign problems with high-bit colour values. Object-valued properties such as Document, DocumentView, Items, Fields, Scripts, Widgets and CalcOrder get MarshalAs Interface on the getter return and, where writable, on the setter parameter. Strings get BStr. Read-only ones like SizeHorizontal, ImageWidth and HasSignatures get a getter only, so callers cannot write to something the component rejects.

The shell and protect manager need new interfaces, IPDFEditorShell and IPDFEditorDocumentProtectManager. The shell's properties use the DispIds its wrapper already uses, but its methods have none to copy, so I leave the methods without DispIds. Early binding works through the vtable, and late binding resolves by name. C# has no parameterised properties, so ActionValue, DefaultSettingValue and Setting become explicit get_/set_ method pairs, and the protect manager's IsDenied becomes a get_IsDenied method. OpenOnIStream and OpenURL keep raiseEvent optional with a default of true, so existing call sites that leave it out still compile. One open question is whether IsProtected should come before get_IsDenied in the vtable.

The same gap exists elsewhere. The thumbnails view, print preview, comments panel adapter, undo manager, annotation-related interface, the bookmarks class wrapper and another class wrapper also need their properties. Each one has to use the same DispIds and marshalling as the matching interface member, or the class and its interface will disagree. Adding members to these interfaces breaks any managed type that implements them, so I need to check whether anything in the project implements them rather than only consuming them.

A test should use reflection over every changed interface. It should check that each property has the expected DispId and the right accessors: a getter only for read-only members, both for read-write. It should check that members sit in ascending DispId order where the type library requires it, and that OLE_COLOR members are unsigned. With a registered component available, a smoke test should read Valid, Document and a collection property, such as Items or Fields, through the typed interface. It should confirm that the returned Document is the owning document. That result would catch a vtable offset error that reflection cannot.